Each time the road is extended, only the first piece of the batch that is handed over gets laid. The rest of the batch is silently dropped, so the run never shows the pieces, enemies, obstacles or coins planned after it, and the next street is placed right after that single piece. A batch should be laid in full, with every piece placed end to end. Trigger behaviour should stay per batch, not per piece, and all the pieces should go back to the pool together. A long run, including one continued after a revive, should keep laying road and giving coins without errors.

Right now MapManager.generateNextRoad takes roadInfos[0], pulls that piece from the pool, places and dresses it, and adds it to curRoads. It then awaits the street's createNextRoad(roadInfos) and clears roadInfos. But StreetUtil.createNextRoad only resets isTriggered and curIndex and never looks at the list. So every piece after the first is thrown away, and GetEndLocation and GetEndRotation report the end of that one piece's myRoadUtil.

One obvious fix would be to loop in MapManager and add each info to curRoads as its own street. I don't want that. Each piece would become a street with live end triggers, so the player would cause generation and recycling once per piece instead of once per batch. A batch is meant to be one street. Instead I'll move the pool/place/dress part of generateNextRoad into a public MapManager.CreateRoadObject(nri, loc, rot). The street's createNextRoad can then lay each remaining info at the end of whatever piece came last, and it keeps those pieces in a nextRoads list. GetEndLocation and GetEndRotation then read from the last piece, and when the list is empty they fall back to myRoadUtil, which is today's behaviour. The scene-change callback in generateNextRoad still fires after the await, so it now comes only once the whole batch is down.

Followers must not act as streets. I'll set isStreet false on each one and true on the head inside createNextRoad. A pooled object may have been a follower last time, so the head can't rely on a leftover value. I still need to check that the trigger handling reads isStreet the way I expect. When a street is recycled, each follower has to run its own recycleRoads so its colliders come back on. Its enemies then go through MapManager.RecycleEnemys, and the object itself goes to ObjectPool.addObject. After that I clear nextRoads so a reused street starts empty. Recycling the head's own enemies and the head object stays with the existing caller.

A test should run long enough to cross several batches and a scene change: a revived run kept alive past the first map. It should check that coins keep rising and that no exception is logged. The existing run test's check that the road excludes a particular scene name may no longer hold once whole batches are laid, so that assertion needs revisiting.